The KML export loop indexes GPS_KML_template through CC2500 register constants (CCxxx0_FREQ2, CCxxx0_FREQ1, CCxxx0_FREQ0) and a constant oddly named `name`. Radio register numbers have nothing to do with template lines, so the export is hard to read and breaks if either set of values changes. Template lines should be referenced in a way that makes their meaning plain.

Today the export writes template lines from index `name` through CCxxx0_FREQ2, both bounds inclusive. It then writes CCxxx0_FREQ1 when param_user.altitude is "OFF" and an absolute altitudeMode line otherwise, and always writes CCxxx0_FREQ0 before the coordinate list. The values are 3, 0x0D, 0x0E and 0x0F, so the output is right by accident: the register constants only happen to equal the wanted line numbers. Across the project the same CC2500 constants also serve as frame lengths and offsets. The cleanup therefore removes them from that role everywhere, along with `name`, and the other uses are handled elsewhere.

I use the plain template indices 3 through 13, then 14, then 15, and keep the loop's inclusive bounds, so the KML output does not change. Adding new named constants for each template line is another option. The template is positional and already documented by the comments, though, and KmlTrailerLastLine stays as the one named index. A test should check that the generated KML matches byte for byte before and after, with altitude both "OFF" and on.